The hub base class no longer builds against the shared entities library. The `EnServerMessageInstruction` members it uses for ping, client settings and the pong replies now go by different names. The class also isn't declared in the `FenviRel` namespace like the rest of the service. It should compile again and keep the same ping/pong and client-settings behaviour, so connected clients are handled as before.

The message handler in `BaseHub<T>` switches on `EnServerMessageInstruction`. For the client-settings instruction it first tries to take `_connectionSemaphore` with a 10000 ms wait. It then answers a ping by calling `PongAsync`, which replies with an "unknown client" instruction when the connection lookup returns null, and with a plain pong otherwise. The shared enum has been reshaped: `PING`, `CLIENT_SETTING`, `UNKNOW_CLIENT` and `PONG` are now `ping`, `setting`, `pongNotExists` and `pongExists`. Other enums across the solution were renamed in the same sweep. I'm mapping each old member to its new name one for one. The ping/settings branching and the semaphore condition stay exactly as they are. The only behaviour that matters is that the same values go out on the wire, and that depends on the underlying numeric values. That is probably fine if the enum was only renamed, but I still need to check it. Clients that compare instruction names or numbers may need matching updates.

I'm also putting the file under the `FenviRel` namespace with a file-scoped declaration, to match the other FenviRel files. Subclasses such as `ActivationCodeHub` and anything that references `BaseHub<T>` should still resolve, though I'll confirm their using directives. A test should check that a ping from an unregistered connection gets `pongNotExists` and a known one gets `pongExists`, and that a settings message still takes the semaphore path.